The action profiles in the pattern actions no longer agree with the input enums and profile constructors they are built against. They use event, key-state and modifier-state names that have since been replaced, so these declarations fall out of step with the rest of the input layer. This action's Shift+Escape cancel and its Alt+Shift drag bindings should keep behaving as before, expressed in the current vocabulary, so the actions build and match input consistently.

This action declares three profiles today. One is a key profile for Escape with KeyState.Pressed and Left/Right Shift as modifiers under ModifierKeyState.MustBeDown. The other two are mouse profiles on MouseEvent.RelativeDrag with the left button pressed, bound to Left Alt plus Left Shift and to Right Alt plus Right Shift under ModifierKeyState.AllMustBeDown. Those names belong to an older input scheme. The sibling actions are moving to KeyState.Down and MouseEvent.MouseMove, and to a count-based ModifierKeyState with One, Two and Three. So I map Pressed to Down, RelativeDrag to MouseMove, MustBeDown (one Shift of two) to One, and AllMustBeDown on a two-key set to Two.

I keep the per-side Alt+Shift pairs as two separate profiles and don't merge them into one four-key set with Two. The merged set would also accept mixed-side combinations such as Left Alt with Right Shift, and it would match the combined sets that other actions use. I keep the button states exactly as they are. I still need to check how Two is evaluated, whether it means exactly two keys down or at least two. A test should confirm that Shift+Escape fires this action and that a drag with Alt+Shift held on the same side fires it too, while a plain drag does not.